Nothing checks, from start to finish, that changes made on one screen show up everywhere else. A player can rename themselves on the profile screen, spend core on a gacha draw and use an AP recovery item in a quest. On returning home, the common header should show the new name, core, free count and AP. The profile's core breakdown and gacha history should agree with it. Stale header or profile values are easy to miss and confuse players, so this journey needs coverage.

The existing tests in this class check single screens and the API call each one makes, for example that going home ends on "user_home" and shows SCENE_HOME. None of them follows a player across several scenes and then asks whether the shared UI still agrees with what happened. The common header and the profile panels probably keep their own copies of user state. So a rename, a core spend or an AP item could each be applied on the server and still leave stale text on screen. Only a cross-screen journey would expose that.

I'll add one test, J7, that starts from Home() and drives the real UI through the run harness. It renames the user to リクト and confirms the system popup. It draws once from the two-button gacha and skips the effect. It then opens the third quest in the first map area, skips the support pick, tries to start the battle and uses the first AP short item when AP runs out. Last, it goes home. I'd rather check the rendered text from Dump("CommonHeader") than the sent requests, because the bug I'm guarding against is the display falling behind. The expected values are the name, _Core "320", _FreeCount "無償 : 270" and _Ap "55<size=32>/60</size>". The AP string includes the size markup, so the assertion has to match the raw text.

Next, the test opens the profile and checks the core detail text for "合計：320", so that it agrees with the header. It then closes that panel, opens the gacha list panel and expects the first entry's title to be スペシャルガチャ. That shows the draw was recorded in the history. The waits matter: popups and scene loads are asynchronous, so the steps that load a scene or raise a popup wait on until/wait before the next tap. This matches the other J-series journeys being added alongside.